Two UI regressions need test coverage. Reopening the tutorial from the title screen after a finished game resumes on the last lesson's page instead of the first. At game over, pressing Escape to close the upgrade popup wrongly changes the game status, as though the never-opened settings popup had closed.

The title-return test already checks that the status is UI_STATUS_TITLE, that tutorial mode and the game-over display are off, and that the title is showing. It does not check what the tutorial looks like when it is opened again. The tutorial pop-up probably keeps its last active page between runs, so Ui.ShowTutorial() would open on TutorialPopUp/Page4. I'll call ShowTutorial there, wait half a second, and assert that Page0 is active and Page4 is not.

In the game-over test, after ToGameOver I'll click BtnUpgrade and press Escape. Escape should close only the upgrade popup. The Escape handling probably also runs the settings close path, which rewrites myGameStatus, so I'll assert the status is still UI_STATUS_GAMEOVER. A half-second wait before BtnRetry lets the popup finish closing, so the existing retry and option steps run as they do today. The fixes themselves belong in the UI code, which still needs a look.